When a surface is copied, the copy loses information. The copy comes back without its closure flags, its radii, its knot multiplicities and knot vectors, and its rational weights. A constructor that takes radii also never records them. Copies should be complete and independent of the source object.

The copy routine creates F2 and copies TipoF, gradoU and gradoV, then the point data. It leaves out closedU, closedV, R1, R2, multi_u, multi_v, kU, kV and rationalVals. Any copied spline or rational surface therefore loses its knots and weights, and a copied cylinder-like surface loses its radii. The constructor that takes raggio1 and value2 sets TipoF, punto and Direction1, but it never stores raggio1 and value2 in R1 and R2. So even the original object probably has empty radii.

I'll assign the two radii in that constructor. In the copy routine I'll copy the scalars directly and clone the arrays, because sharing references would let an edit on one surface change the other. rationalVals is jagged, so each row needs its own clone, and a null row or a null outer array has to stay null. A test should build a rational surface, copy it, change the copy's knots and weights, and check that the original stays the same. It should also check that R1 and R2 survive both the constructor and the copy.